Two places in the skeleton lobby networking code use unrelated constants. The fallback-logging check compares an HTTP-style status against a linger duration instead of the 5xx threshold. The seat-appearance write passes a length constant where the message identifier belongs. As a result, abnormal server failures may go unflagged and appearance payloads may carry a wrong tag. Both should use the correct values.

In the matchmade-appearance fallback path, the code builds a degraded log line and then decides whether the failure is abnormal by testing recuperation.Statut against RejectionLingerMilliseconds. That constant is a timing value, not a status bound. The comment right below says a 502 (missing or refused service token) is abnormal and must be visible to the maintainer. So the intended test is plainly "server-side error", meaning Statut of 500 or more. I write the literal 500 there rather than look for some other constant that happens to be close. Whatever RejectionLingerMilliseconds equals now, it could change for unrelated timing reasons and silently move the threshold.

In the server-side seat appearance send, SeatAppearanceWireV27.TryWrite receives CustomGameMessageLength in the argument slot that, judging by the surrounding send, should be the message kind. The writer was started for LobbyMessage.MatchmadeSeatAppearance, so I pass that cast to byte. I still need to check TryWrite's signature to confirm the parameter really is a message tag and not a size limit. Tests should cover two things. A 502 recovery must take the visible branch, while a status below 500 must not. A written seat-appearance payload must carry the MatchmadeSeatAppearance identifier and decode on the receiving side.